The expression operators used in step conditions have names that read awkwardly once they appear in messages and descriptions, for example "equal to", "not equal to", "greater than equal to" and "contains any". They should read as natural phrases instead: equals, does not equal, greater than or equal, less than or equal, contains any of, and does not contain any of. Each renamed operator must evaluate exactly as before, because existing conditions must keep their results. Only the wording people see and write should improve; no evaluation behaviour should change.

The evaluator branches on `expression.Operator` in two places. First, an early check sends `In`, `NotIn`, `ContainsAny` and `DoesNotContainAny` to `EvaluateIn`, which compares against a list. Second, a switch handles the scalar comparisons `EqualTo`, `NotEqualTo`, `GreaterThanEqualTo` and `LessThanEqualTo`. Inside `EvaluateIn`, `ContainsAny` and `DoesNotContainAny` appear in a switch that does a substring check for each list item. A later switch then sets `operatorString` and `reverseOperatorString` from the result.

The operator text shown to users is built from the enum member name. The shared expression's string form calls `Enum.GetName` and de-camel-cases the result, and that call is also moving to sentence casing. So one way to get better wording is to rename the members of the `Operator` enum to `Equals`, `DoesNotEqual`, `GreaterThanOrEqual`, `LessThanOrEqual`, `ContainsAnyOf` and `DoesNotContainAnyOf`. One alternative is a lookup table from operator to display text, but the existing rendering already relies on member names, so renaming keeps one source of truth. The evaluator then has to follow the new names wherever it matches on them. That is the whole job in this file: a pure rename with no change to any comparison body.

The risky edge is `ContainsAnyOf`. It must still reach `EvaluateIn` from the early check and still do the list-based substring test, not fall into a plain `Contains` path. This matters because the plug-in rule operator enum separately maps an alias `ContainsAny` to `Contains`, and that is a different enum. I'll keep `ContainsAnyOf` and `DoesNotContainAnyOf` paired in every spot where the old names were paired. The `GreaterThanOrEqual` and `LessThanOrEqual` cases keep their existing comments about which part follows the case setting, because the logic stays the same. Persisted or serialized conditions that store operators by name probably need a look, since renamed members would not parse from the old text unless something maps them.

Tests should check that each renamed operator gives the same result as before, for both the case-sensitive and case-insensitive settings. They should check that `ContainsAnyOf` and `DoesNotContainAnyOf` still go through the list evaluation and produce "contains any value in" and "does not contain any of the values in". They should also check that the rendered expression text now reads naturally, for example "'x' equals 'y'".